When the app finishes an update and the startup task is missing, it rebuilds that task with a builder whose setters don't match their contents: the task-name slot holds the program to launch, and the description slot holds its argument. Schedule setup should use one clearly named description shared by every caller, so the recreated logon task is easy to read and to check.

Right now, after deleting the "appsecurity_aftupdt" temp folder, this code checks `AppServices.Scheduler.IsScheduleTaskExists(AppServices.GetStartupTaskName())`. If the task is absent, it builds a `ScheduledTaskBuilder`. It puts `GetStartupTaskTitle()` into `SetTaskName` and "stplaunch" into `SetTaskDescription`, sets a Logon trigger, and passes the result to `SetSchedule`. Other places do the same with `ScanScheduleConfig`, and one comment there admits the fields are repurposed. The value from `GetStartupTaskTitle()` is probably the program path, and "stplaunch" is its command-line argument.

I could just rename the setters on each builder. Instead I want one shared schedule type with `SetProgramPath`, `SetArguments` and `SetTaskName` meaning what they say, and every caller moved onto it. `SetSchedule` and `AddNewStartUpTask` must accept that type, and the scheduler code that reads these fields needs a look. This spot sets no task name. I still need to confirm that the name the scheduler gives the task matches what `GetStartupTaskName()` looks up, or the task could be recreated on every run. A test should pin down that the recreated logon task launches the right program with "stplaunch" and is then found by the existence check.